When I get into a car with the wheel already turned well to the left, the wheel never takes over steering unless I press a pedal or jerk the wheel quickly. Also, `wheelmod_ffbtest` with a non-numeric argument sends a zero-strength kick instead of the default. Both should behave predictably: takeover from any wheel position, and the default strength on bad input.

The takeover logic uses takeoverRefSteer = -1f to mean "not yet recorded", and it records inSteer whenever the stored value is below -0.5. Steering input can be negative, probably down to -1. So if the wheel sits below -0.5 on the first frame, the recorded value still reads as "unset". The reference is then overwritten with the current input every frame. The difference against the reference is always zero there, because the reference is set to the current input just before the comparison. Steering alone can only trigger takeover once the wheel has risen above -0.5 and then moved more than 0.05. I'll move the sentinel to -2f and the test to below -1.5f. That keeps both clear of any real steering value. The reset when the player leaves the car has to use the same sentinel. A separate bool flag would also work, but shifting the sentinel keeps the existing shape. A test should start with inSteer at -1 and -0.7, move the wheel slowly by more than 0.05, and expect takeover.

In the console command, passing strength directly as TryParse's out argument sets it to 0 on failure. I'll parse into a temporary and assign only on success, so bad input keeps 6000. The force-feedback kick timing in the other file changes alongside. It now compares by subtracting from TickCount and clears kickUntil once the kick has expired.